The toll ticket control number operations do not work end to end. Deleting a VIP control number, reopening a toll ticket, changing a control number's status, validating a number and saving an assigned number all send the control number to their handlers, yet the handlers do not appear to find it. Reading back a newly created number can come back empty and then fail. Client and handler should agree on a single field name for the control number, so each command acts on the number the user gave and the new number reaches the caller.

Each method in this TollTickets client code builds a GeneralCommandBase and puts the control number into ModelState.HashTable under the key schemaTollTicketControlNumber.Fn(Schema.TollTicketControlNumbers.Fields.Toll_Ticket_Number). The comment above the delete call says the key is the schema field name for Toll_Ticket_Number, not the enum's ToString. The handler side, in TollTicketControlNumbers, reads the number with tbl.Fn(tbl.Fields.ControlNumber) in Do_DeleteVIPControlNumber and Do_ChangeControlNumberStatus. When it creates a VIP number, it writes the new value back under that same ControlNumber key.

So the two sides probably use different keys. The client writes under one field name and the handler reads under another. CStr of a missing Hashtable entry then gives an empty value, and the delete or status change searches for the wrong control number. The return path is worse. The client reads Me.ControlNumber back under the Toll_Ticket_Number key, while the handler stored the number under ControlNumber. The comment there already warns that a missing value makes Trim throw a NullReferenceException. I should still check how Fn maps each enum member to a column name, but two different members are very likely to give two different keys.

I could fix just one side. The client could switch to Fields.ControlNumber, or the handler could read Toll_Ticket_Number. Either would leave two enum members that look like the same thing, and the next caller could pick the wrong one again. I want one name everywhere. Both sides will use Fields.Control_Number: the handler's DoSelect ORDER BY, its search items, the newRow assignment, the write-back into p_modelState, and every client call in this file. Toll_Ticket_Number is being dropped from the enum, so any leftover use fails to compile instead of quietly using a key nobody reads. How Control_Number relates to the ControlNumber member still left in that enum needs a check. I must confirm it is defined on the Fields enum that Fn uses and that it names the real column, because the handler also uses it in SQL.

Some details need care. ValidateControlNumber and SaveControlNumberAssignedRecord use HashTable.Add, which throws if the key already exists. With one key name per command that is fine, but I must not write the number twice under old and new names for compatibility. The StatusCode literal, the ControlNumbersAssigned TTMainGUID keys and the VIP TCO name key keep their current names and are unaffected. The blank-number check stays as it is: a whitespace-only number still counts as not created.

Other code also needs attention. Anything else that references Fields.Toll_Ticket_Number or the handler's old Fields.ControlNumber will either stop compiling or keep the old mismatch. That includes other client classes and any handler for ReopenTollTicket.UPDATE, ValidateControlNumber or SaveControlNumberAssignedRecord. I'll search the solution for both names and move each use to Control_Number. Every handler that reads a control number from the model state has to read this same key.

Tests should pin down the round trip for each command. For delete, change status and reopen, a test sets a known number on the client and checks that the handler's model state holds that exact string under Fn(Control_Number). For VIP creation, a test checks that the caller gets a non-empty Me.ControlNumber and Validated is True, with no NullReferenceException. A blank or whitespace-only number coming back should leave the ticket not validated.